The test for a placed item on the blank spends three separate calls just reaching the point it checks, and their screen output is thrown away. The setup should read as one run of the player's commands, and the class comment should say more plainly why the tests share one class.

Right now APlacedItemSitsOnTheBlankAndTheSliderEndHandsItOver calls Talk(1), then Do("item lemon"), then Do("wait 5.1"), and asserts on none of them. Only Talk(2) and the later Do calls are checked. Split up like that, the opening looks like steps that matter on their own when it is only setup. I want a single Do with the raw commands "click", "click", "item lemon" and "wait 5.1". That reads as what the player types to get there. Talk(1) hides how many clicks the first exchange takes. I think two clicks is what it does, but I need to confirm that against the helper, or the sentence and the 10.0 s timer shown at Talk(2) will drift.

Do probably already accepts several commands; if it does not, it has to. The assertions stay exactly as they are, so the test still pins that the sentence shows a blank with 10.0 s left, and that the item is then placed at x 126.

The class comment gets a tighter wording: the tests share the game's statics, so they stay in one class and run one at a time.